The recognition code uses inconsistent local names: underscore prefixes on locals and parameters (`_document`, `_template`, `_bmp`, `_stream`), a misspelled `statisStreamStart`, and unclear abbreviations elsewhere in the module. It also has casts that add nothing. This makes the recognize-and-reprocess flow harder to read and review. I want the names brought to one convention: camelCase locals and parameters without underscores, and readable words instead of cryptic short forms. Redundant casts should go. Behaviour must stay exactly the same, since this code sits on the document recognition path.

The method that produces a `RecognitionResult` takes a stream or a source file. It records the stream's starting position and recognizes the document, first producing a black-and-white image when the hardcoded template id is present. If `EnableReprocessing` is on, the result is very bad and the page is not already black-and-white, it seeks the stream back, recognizes again from the colour image and keeps the better of the two results. It then looks up the matching `WorkTemplate`, builds a `Bitmap` and hands everything to `RecognitionResultCreator`. The logic is fine. The trouble is the names: `_document`, `_recheckedDocument`, `_template`, `_bmp` and `_recognitionResult` all look like fields, and `statisStreamStart` is a typo that hides what it holds. The nested `ImageSourceFromStream` constructor takes `_stream` for the same reason.

I'm doing a pure rename, not restructuring. The underscore prefix appears to be this codebase's marker for fields (`_isServer`, `_engine`, `_recognitionParams`), so I'll keep it on fields and take it off locals. `statisStreamStart` becomes `streamStart`. In the constructor, naming the parameter `stream` means the assignment must become `this.stream = stream`; without `this.` it would assign the parameter to itself and leave the field null. That is the one place a rename could silently break things, so I'll check it carefully.

Two casts can go. `Image.FromHbitmap` already returns a `Bitmap`, so that cast does nothing. The `(WorkTemplate)` cast on `templates[...]` is only redundant if the indexer already returns `WorkTemplate`. The collection is probably typed that way, but I need to confirm its declaration before dropping the cast. If it turns out to be a non-generic table, the cast has to stay. The cast on `Image.FromStream` must stay, because that returns `Image`.

Renaming locals to plain words risks shadowing. The compiler rejects a local that clashes with a parameter or an enclosing local. It does not reject one that shares a name with a field. So I need to check whether the class has fields or properties called `document`, `template` or `bmp`. If it does, any later unqualified use in the method would quietly switch targets. The same check applies to `stream` inside `ImageSourceFromStream`. I'm leaving the string `hardcodedTabel` alone, along with the order of the stream seek, the `GC.Collect` calls and the `finally` blocks.

For consistency I'll apply the same convention across the module. In the engine dictionary code, `irce` becomes `recognitionEngine`, and the separate declaration and assignment merge into one line. `ifre` in the parallel worker's warm-up gets the same name. `image_rotation` becomes `imageRotation` in the result creator. In the `Scaner` class, the constructor parameter `_scanMan` becomes `scanMan` with `this.` qualification. In `LoadScanerSettings`, the `scaner` settings parameter becomes `settings` and `engScaner` becomes `engineSettings`. The `Scaner` cast in `Contains` can go, which needs `Name` to be available on the `IScaner` interface, so I'll confirm that. The stream wrapper's `Count` parameters become `count`, and `readed` becomes `read`. In the uninstaller, `rgmFile` becomes `trigramFile`.

No new test is needed for behaviour, since nothing should change, but a clean build plus the existing recognition tests must pass. The tests most worth having here would pin two things. First, that a stream wrapped by `ImageSourceFromStream` is actually stored and readable, which catches a self-assignment. Second, that with reprocessing enabled on a poor colour scan, the stream is rewound to its original position and the better result is returned.